The egg lottery for the puzzle board produces the wrong egg colours. Each slot of the appearance weights belongs to a monster attribute, but the drawn slot does not yield that attribute's egg. The board should show eggs whose colours match the attribute weights.

Today the function walks eggAppearLot, subtracting each weight from lot. When lot falls below a slot's weight, it casts the slot index i straight to gb2Puzzle._PZL_TYPE. If the loop runs out, it returns (_PZL_TYPE)(eggAppearLot.Length - 1). That cast assumes the puzzle-type enum lines up with the slot order. It does not: slot i holds the weight for monsterMasterData.MONSTER_ATTRIBUTE i + 1, so every draw lands on the wrong egg type.

I convert the slot to its attribute first, (MONSTER_ATTRIBUTE)(i + 1), and then go through getMonsterAttributeEggType to reach the egg type. I prefer that to shifting the index into _PZL_TYPE, because the attribute-to-egg mapping then lives in one place and does not depend on how two enums happen to be ordered. The fallback has to follow the same rule. The last slot is Length - 1, so its attribute is eggAppearLot.Length, and the fallback should return that attribute's egg rather than a raw cast.

A test should check that a lot landing in slot i gives the egg for attribute i + 1. It should also check that a lot at or past the total weight gives the egg for the last slot's attribute.